The comment on the route override notice in the profile editor says the notice is for screens whose on-enter steps "start a paid online session". The check actually looks for a countdown step. The comment should describe what the code checks, so maintainers are not misled.

BuildRouteOverrideNotice returns null unless there is a profile and at least one of the screen's OnEnterActions has Type equal to ActionType.StartCountdown. The comment above that test describes the condition as starting a paid online session, which is not what the code checks. The vocabulary has probably drifted: other editor windows carry the same kind of stale wording, naming ChoosePrintStyle where the action is SelectStripDesign and SetFilter where it is SelectFilter. The fix is to reword the comment so it names the countdown start. The behaviour stays as it is.

Renaming the action or changing the condition to match the old wording would be wrong. The condition is the real contract, and the notice lists capture-mode overrides tied to the session. The remaining wording still says that any other screen gets null. Since only a comment changes, no test is needed. I should still search the rest of the editor for other mentions of paid online sessions.